The 检测参数 section of both the project settings form and the global settings form fills in the same four built-in inspection variables: Lot条码, 工件条码 and the validity flag for each. Each form has its own copy of that logic, and the two copies can drift apart. The forms should share one definition so both always offer the same defaults.

Today this form takes `_defaultSetting.Variables`, or a fresh list if that is null. It then checks for `$LotBarCode`, `$LotBarCodeValid`, `$WorkPieceBarCode` and `$WorkPieceBarCodeValid` and appends any that are missing with IsDefault set to true. The other settings form repeats this block almost word for word. `SettingFormUtil` in AppCode already holds helpers that both forms share (serial port handling, password hashing), so a static helper that fills the list in place and returns the same instance belongs there. Returning the same list matters because this form assigns it back to `_defaultSetting.Variables` and then wraps it in a BindingList. Edits made in the grid therefore still land in the setting's own list.

The behaviour has to stay exactly as it is. The Code match stays case-sensitive, an existing entry keeps its IsDefault flag and value, and the order of appended entries stays the same. The other form needs the same call plus a using for the AppCode namespace. A test should cover three cases. An empty list should gain the four entries in order. A list that already holds some of them should gain only the missing ones and leave the existing ones untouched. The returned reference should be the input list.